With more than one finger on the screen, taps pending from earlier frames are carried into the current frame's tap list several times, once for each finger, instead of once. Pending taps should carry over exactly once per frame, however many fingers are down.

Right now the line that adds `lastTapIDs.GetList()` to `tapIDs` sits inside the per-finger loop. It runs after the touch's ID is registered and its world position is stored, and before the `touch.phase` switch. So each active finger carries the earlier frame's pending taps into the fresh list again. I expect `tapIDs.Add` does not drop duplicates, though I still need to confirm that. If it doesn't, two or three fingers leave the same pending tap ID in the list two or three times, and anything that counts or acts on those entries fires too often. With one finger the result is the same as today.

The carry-over belongs to the frame, not to any finger. I'll do it once, right after `touchedPosList` is allocated and before the loop. That way the phase handling for every finger still works on a list that already holds the pending taps. It also no longer depends on which loop iterations reach the touch branch, since the loop runs past `touchCount` to reset lifted fingers. A test should hold a pending tap with two fingers down and check that the tap appears once, and check that a single-finger frame behaves as before.